The car game tests still carry job codes (C1, C2, C5 here; C3, C4 in the round tests) in their class summaries and test method names. Those codes refer to a planning list that means nothing to someone reading the tests. The tests should be named and described only by the behaviour they check, so the names stay meaningful on their own.

In CarStartTests, the class summary says "Jobs C1, C2, C5", and each test method name starts with a job prefix such as C1_ or C2_. The rest of each name already states the behaviour it checks, for example that start-up asks for config, registers and shows the lobby, or that upgrades spend money only when there is enough. So the prefix adds nothing. It also ties the tests to a numbering that does not explain itself, and a reader cannot tell what C5 means without an outside list. CarRoundTests has the same prefixes for C3 and C4.

I will strip the "Cn_" prefix from each method name and drop the "Jobs …:" lead-in from both summaries. The descriptive parts stay as they are. I considered moving the codes into an xUnit Trait or a comment, but that would keep the same opaque reference, so I am removing them. Renaming [Fact] methods changes only the reported test names, not what the tests do. Anything that filters tests by those names, such as CI filters or scripts, probably needs a check. No new test is needed, because the existing bodies stay the same.